GetKeyCurrencyForInSufficientCoin is meant to say how many key-currency units the player needs to cover a coin shortfall. When the player already has enough coins, it can return a negative number instead of zero. Callers then get a nonsensical cost. It should return 0 whenever the coins cover the price.

The method subtracts the player's coin balance from the price and returns Mathf.CeilToInt of that difference divided by 500. When the balance is at or above the price the difference is zero or negative, so the result is negative whenever the surplus reaches 500 coins. A surplus smaller than that rounds up to 0. The doc comment already claims a "non-negative shortfall gives 0", which is muddled. What it actually means is that having enough coins should give 0.

I'll clamp the result with Mathf.Max(0, …) rather than returning early on a non-positive difference. That keeps the existing ceiling rounding and the Debug.Log untouched. I'll also reword the comment so it says coins covering the price give 0. A test should pin these cases: a price of 1200 with 100 coins gives 3, an exact match gives 0, a small surplus gives 0, and a large surplus such as 2000 coins for a 1200 price gives 0.